When a viewer sets a checkbox field through the hub's UpdateDocument call and then fetches the document, the checkbox's state does not come back the way a PDF reader needs it. Checking a box should set both its value and its appearance state to the on state. The fetched PDF should then show the box as checked, just as text and radio updates already come through.

The hub test already covers the round trip for text and radio fields. It sends UpdateDocument, waits for ReceiveUpdated, then calls the fetch method and reads /V from the fields of the returned PDF. A checkbox has to be handled differently. The client sends the string "true", but a PDF checkbox wants a name value, and readers probably decide what to draw from /AS, not only from /V. So the update handler most likely needs its own branch for checkboxes. That branch should turn the truthy string into the field's on-state name and write it to both /V and /AS. Setting /V alone would leave the widget drawn unchecked, even though /NeedAppearances is set.

I am assuming the on state is /Yes. A robust version should probably read the real on-state name from the widget's /AP /N entries. A false input should map to /Off.

I'll extend the existing test rather than add a new one. It should send "check" set to "true" and assert that both /V and /AS come back as /Yes. The /NeedAppearances assertion stays as it is.